The selection view model learns the capture status of the sections by calling a method on the calculation controller. It also pulls that status type from the Views layer. The status should be read as the controller's current state, with the type coming from the shared hydraulic contracts, so view models stop depending on views.

Right now OnChangeOfTeilstreckenErfasst runs whenever the calculation controller raises PropertyChanged, for any property. Each time it calls _berechnungsController.GetTeilstreckenErfassungsStatus() and stores the result in TeilstreckenErfassungsStatus. The file also imports Talrovel.Studio.Hydraulic.Views.Model, probably only for that status type. The enum now lives in Talrovel.Studio.Hydraulic.Shared.Contracts with NichtErfasst, Unvollständig and Vollständig. I expect IBerechnungsController to expose the status as a property, so I read _berechnungsController.TeilstreckenErfassungsStatus and drop the Views import. It still needs a check that nothing else in the file uses that namespace.

I keep the handler reacting to every property change rather than filtering on the property name. That keeps the current behaviour, and a name filter could miss a change the controller raises under another name. Other callers of the old method and every IBerechnungsController implementation have to follow, probably outside this file. A test should raise PropertyChanged on a fake controller whose status changes and check that the view model's TeilstreckenErfassungsStatus follows it.